The card picker code names the suit index `iso`. This appears where the menu is refreshed and where a picked card is handled. The name is unclear: nothing in the code says that it selects the suit, meaning the outer index into `used` and `cartes` and the first argument to `GetImageCard`. Anyone reading the picker has to work out its meaning from how it is used. I want that index to have a name that says plainly it is the suit, in the same French vocabulary the rest of the code uses. Behaviour must stay exactly the same.

In RefreshMenuCard, the code loops over each top-level ToolStripMenuItem in contextMenuStripCard and turns its Tag into an int called `iso`. It then loops over that item's DropDownItems and turns each Tag into `idx`. The pair `used[iso][idx]` decides whether the entry stays enabled and keeps its handler. The click handler reads the same two Tags in the same way. It sets `used[iso][idx]` to true and draws `cartes[iso][idx]` from `m_game.dispo` through Piocher. If `nbcard` is below 2 the card goes into `m_game.m`, otherwise into `m_game.milieu`. The switch on `nbcard` then calls `GetImageCard(iso, idx)` to fill the matching picture box.

So `iso` is always the outer dimension, the index carried by the top-level menu entry. Going by how the menu is built, that is the suit, and `idx` is the rank inside it. The problem is only the name. `iso` does not say any of this. A reader meeting `used[iso][idx]` has to trace the Tag back to the menu setup to learn which axis is which. Much of the file is in French: `cartes`, `milieu`, `dispo`, `Piocher`. So `couleur`, the French word for a card suit, fits better than an English word like "suit" dropped into French code.

I am keeping this a plain rename of the local variable in both methods. A larger change is possible: an enum for suits, or a small struct holding suit and rank instead of two loose ints. That would touch the jagged arrays `used` and `cartes` and the signature of GetImageCard, and probably code elsewhere that fills those arrays. It is more than the readability problem needs. Renaming the local leaves every array access, every call and the menu wiring as they are.

There is no behaviour to get wrong here, but I still check a few things. I need to make sure no field or other member is already called `couleur` that the new local would hide inside these methods. Hiding one would compile, but it would cause exactly the confusion I am trying to remove, so that needs a look. I also replace every use of the old name in both methods: the `used` lookups, the `cartes` lookups in both branches of the `nbcard < 2` test, and all seven `GetImageCard` calls in the switch. If one is missed, the code will not compile, because `iso` would no longer be declared.

The new name only helps if the surrounding code agrees with it. So I will check GetImageCard's parameter names and the code that fills `used`, `cartes` and the menu Tags, probably in the form's setup. If they use a different word for the same axis, they should be aligned too, or at least not contradict the new name. I will not change their logic as part of this.

For testing, the aim is to pin down that nothing moved. The project should build cleanly. A manual or automated run of the picker should behave as before. Picking a card from a suit submenu shows the same image in the next picture box. The first two picks go to `m_game.m` and the rest to `m_game.milieu`. After RefreshMenuCard, a picked card no longer appears in any later menu. Picking all seven cards in sequence, and checking each pick lands in the right array and is never offered twice, covers every use of the renamed variable.